After pairing, the Roche glucometer is only flagged as connected in the dashboard list; its stored state is not reset to paired. So the next time the user connects, it does not connect again. Pairing should leave the glucometer ready to reconnect.

Right now SetRocheGlucometerAsPaired walks BindedWearablesList, filters on WearableType == ROCHEGLUCOMETER, and sets IsConnected = true. That comes from the old idea that the Roche device keeps no live connection and is always usable once paired. It only changes a display flag, though. The glucometer's own stored state is never touched, so a later Connect probably sees a stale state and skips connecting. The state needs to go back to PAIRED, which is what IRoche.SetGlucometerPaired is for.

The model should own that transition, not the view model poking fields. So I'll filter with OfType<RocheGlucometerModel>() and call SetGlucometerAsPaired() on each match. The type filter also gives me the model's method without a cast. I still need to check that RocheGlucometerModel exposes SetGlucometerAsPaired and that it calls through to IRoche. I also need to check whether IsConnected should still be updated somewhere, or whether it now comes from that state. A test should pin down that after pairing, the next Connect really connects again.